The cylinder entity classes expose public virtual forwarding methods for radius, height and position, but their names are opaque strings like `__nade620d3fe0b87922b36bd00`. Nobody reading a stack trace, a debugger view or a subclass can tell which getter each one forwards to. The same kind of naming appears on other IFC entity classes, such as the swept-surface and profile types. These forwarders should have readable names that make clear which getter they wrap. Behaviour must not change: callers holding the interface types should still get what the class's own getters return, including subclass overrides.

Right now each of the two nested cylinder classes declares three public virtual methods: `__nade620d3fe0b87922b36bd00`, `__n2e93e3f6b12f1db783a5e1c3` and `__nc6a22decbeb87a93e50fb505`. Each is marked Bridge and Synthetic and hidden from the editor with EditorBrowsableState.Never. They simply return `getRadius()`, `getHeight()` and `getPosition()`. The explicit `IfcRightCircularCylinder.getHeight/getPosition/getRadius` implementations call these methods. One further explicit getter, the one whose comment explains the routing, returns the position forwarder. The comments say this is how a subclass override of a getter stays visible through the shared interface types.

The logic is fine. The problem is purely legibility. Which hash means radius and which means height is unclear from the name, so anyone maintaining the file has to open each body to find out. A mix-up between two look-alike hex strings would compile silently as long as the return types match. For example, `getHeight` and `getRadius` both return `IfcPositiveLengthMeasure`, so routing one through the other's forwarder would not be caught.

One option the code itself suggests is dropping the forwarders and having the explicit implementations call the getters directly, since each forwarder is a one-line pass-through. I'd rather not do that. The forwarders are public and virtual, so a subclass could in principle override one of them. Removing them would change dispatch for such a class. Renaming keeps the structure, attributes, modifiers and virtual routing exactly as they are. The naming scheme is the getter's name plus a "Bridge" suffix, giving `getRadiusBridge`, `getHeightBridge` and `getPositionBridge`. It reads naturally beside the getter and does not shadow it.

Consistency across files matters. The same opaque name, for example `__nc6a22decbeb87a93e50fb505` for position, appears in several entity classes: the surface-of-revolution and linear-extrusion classes as well as here. Each occurrence gets the same readable name, `getPositionBridge`. Other forwarders get names from their getters: `getSweptCurveBridge`, `getAxisPositionBridge`, `getDepthBridge`, `getExtrudedDirectionBridge`, `getProfileNameBridge` and `getProfileTypeBridge`. Both nested class variants in each file need the same treatment, along with every explicit interface implementation that calls them. I still need to check two things. First, that no class already has a member with one of the new names. Second, that nothing elsewhere in the project calls the old names by string, for example through reflection or a name-based lookup, because that would break without a compile error.

Edge cases are limited. Being hidden from the editor only affects IntelliSense, so external code could still be calling the old names, and a project-wide search is needed. Return types differ per forwarder, for example `IfcAxis2Placement3D` versus `IfcPositiveLengthMeasure`, so a wrongly paired rename would usually fail to compile. The radius/height pair is the exception, because both return the same type, so I have to check those bodies by eye.

Tests should pin down three things. First, for each cylinder class, calling `getRadius`, `getHeight` and `getPosition` through the `IfcRightCircularCylinder` interface returns the same objects as the class's own getters. Second, a subclass that overrides `getRadius` sees its override through the interface view. Third, a reflection check over these types finds no remaining public members whose names start with `__n`.